The schedule control's scroll code uses a field named `acm` for the index of the first visible row (in week and month views, one scroll-bar unit is one week), and `acf` for the day-view header control. These names say nothing about what they hold, so the keyboard, mouse-wheel and scroll-bar logic is hard to follow and easy to get wrong. The fields should have descriptive names, and behaviour must stay exactly as it is.

In this file, `acm` appears in the Shift+Up and Shift+Down key handling and in the two helpers that step the caret past the top or bottom border date. Each time the caret leaves the visible date range, the code calls `EnsureVisible(acm ± 1)`, writes `acm` back into `verticalScroll.Value`, and in the helpers calls `Update(null)` so that the border date is read from the scrolled layout. Everywhere else, `acm` is compared with the scroll-bar value, shifted by whole weeks when the current date moves, and multiplied by 7 to get day offsets. It is the first visible row. I'm renaming it `firstVisibleRow`. The day-view header panel `acf` becomes `headerControl`.

This is a pure rename. Changing the logic at the same time would make it hard to review. The fields are shared across several files: the page up/down and mouse-wheel handling, `SetVerticalScrollValue`, the scroll event switch, the date-label calculation, and the header add, dispose and bring-to-front paths. So every reference has to change together, or the build breaks. A few comments still say "acm". I'd like those updated too, but the behaviour comes first. No existing test changes. A useful check is that Shift+Up and Shift+Down at the range edges, and stepping past the border dates, still scroll by one row and leave the scroll bar equal to the first visible row.